The background transfer service has several reliability problems. A subscriber to a transfer scope can miss an item, or get it twice, if something is enqueued while it subscribes. The paged item query can fail when the queue changes during the read. Downloads whose total size is unknown report progress values that are not numbers or are infinite. Result and target streams are left open after transfers, which keeps files locked. Scope observers should see every item exactly once, queries should be consistent, progress should only report real fractions, and files should be released once a transfer is done.

The paged lookup builds its result inside a deferred factory. The factory enumerates `_currentItemSubjects` with Select, Where, Skip and Take, but it does not lock. `ObserveScope` does lock that same collection, and presumably Enqueue does too. If an item is added while the query runs, the enumeration can throw because the collection changed, or it can return an inconsistent page. I'll wrap the body of the factory in `lock (_currentItemSubjects)`. The `ToArray` call is already inside the lambda, so the whole materialization happens under the lock and nothing lazy escapes it.

`ObserveScope` has a subtler problem. The comment says both locks are held so nothing is missed or duplicated between the snapshot and the live subject. The code does not deliver that. It returns `types.StartWith(_interactionScheduler, snapshot)` from `Observable.Defer`. Defer only builds the observable inside the locks. The real subscription to `types` happens after the factory returns, outside the locks, and StartWith emits the snapshot later through the scheduler. An Enqueue that lands between the snapshot and the subscription is lost. I'll switch to `Observable.Create`, so I get the observer directly. Inside the locks I push each queued item with `OnNext` and then return `types.Subscribe(observer)`. The snapshot and the live subscription then happen atomically with respect to Enqueue. I keep the trailing `SubscribeOn(_interactionScheduler)`, so this work still runs on the interaction scheduler. The snapshot is now delivered synchronously on that thread instead of being scheduled again. One thing to check: OnNext is called while holding the locks, so a subscriber that synchronously calls back into code taking the same locks would re-enter them. Monitor is reentrant on the same thread, so that is probably fine.

Both completion paths, upload and download, copy `p.GetResults().GetResultStreamAt(0).AsStreamForRead()` into the content stream. Neither one disposes the wrapped stream. That leaves the underlying file handle open until the finalizer runs, which matters most in the download path. There the code immediately calls `ResultFile.DeleteAsync()`, which can fail while the handle is still open. I'll put each result stream in a `using` around the `CopyToAsync`, nested inside the existing `using` for the content stream.

When a download starts, the code opens `DownloadContent` with ReadWrite only to make sure the storage exists, then discards the stream in `SelectValue`. The comment already says the stream is not used. The handle stays open, though, and can conflict with the later Truncate open in the completion handler. Disposing it right before `BuildDownload` keeps the existence check and frees the file.

The progress callback divides `BytesReceived * 1.0` by `TotalBytesToReceive`. Because this is floating-point division, a zero total does not throw. It yields NaN when nothing has been received and infinity afterwards, and both go straight to observers. Servers that send no content length probably report a total of zero. I'll only emit a download state when the total is greater than zero. I'd rather skip those updates than invent a fraction, because consumers likely treat the value as 0 to 1. The completion state is still sent when the download finishes.

Tests should cover the following. Subscribe to a scope while items are enqueued from other threads, and assert that each item arrives exactly once, with the queued snapshot before any live items. Run the paged query during concurrent enqueues and check that it neither throws nor returns duplicates. Drive the progress callback with a zero total and confirm nothing is emitted, while a non-zero total still gives the right ratio. Finally, after an upload or download completes, confirm the content file can be reopened exclusively, and that the temporary result file is actually deleted.